The full list of classes a dungeon can be won with changes depending on a special-edition flag, so the rat monarch shows up in some setups and not in others. The dungeon panels lay out every class in a grid, five to a row. The list should always be the same complete set, rat monarch included, so the grid and anything counting wins per class agree everywhere.

Today `GetFullClassList` builds a fixed list ending at `ClassGorgon`. It appends `ClassRatMonarch` only when `InfoCarrier.GetInfoCarrier()` is non-null and its `SpecialEdition` is set. So the result depends on global state: with no carrier, as early in a run or in a test harness, or with the flag off, the list is one class short. The dungeon panel's grid then has a gap or a different shape from what its layout expects.

The simplest fix is to put `ClassRatMonarch` in the literal list after `ClassGorgon` and drop the conditional, so the method no longer reads the carrier at all. I also update the summary comment: the list is now every class, and the panels grid all of them. I still need to check callers that index into this list or store per-class progress by position, because they may have assumed the shorter list. A test should confirm the list contains `ClassRatMonarch` and has the same length whether or not a carrier exists.